In the incomplete gamma routine `igamma1` and the error function `erf`, some local variables have names that say nothing about what they hold: `nanb`, `grab` and `jdj`. This makes the series and recurrence logic hard to read and hard to review. Anyone who checks these numerical routines against the textbook formulas has to work out what each variable is before any of the math makes sense. The names should describe their roles: the running series term, the previous partial sum, and the recurrence accumulator. Behaviour and results must stay exactly the same.

In `igamma1`, after the early exits for `x` equal to 0 and for `t` below `fmin`, the function computes the series for the lower incomplete gamma. It sets the first term to `t * pow(x, a) / a` and stores it in both `fn` and `nanb`. Then it loops. Each pass increments `a`, multiplies `nanb` by `x / a`, copies `fn` into `grab`, and adds `nanb` to `fn`. It returns as soon as `fn` equals `grab`, meaning the sum has stopped changing. A second loop keeps summing, without keeping the old value, until `nanb` falls below `fmin`. So `nanb` is the current series term and `grab` is the partial sum from the step before. The names hide both facts.

In `erf`, `jdj` and `dd` run a Clenshaw-style recurrence over the coefficient array `cof`. Each step saves `jdj` in `tmp_g`, sets `jdj` to `tmp*jdj - dd + cof[ncof]`, and moves the old value into `dd`. It counts `ncof` down while it is greater than 0. After the loop, `jdj` is used once more in the exponent for `res`. Calling this pair `d` and `dd` matches how the recurrence is usually written, where `d` and `dd` are the current and previous accumulators. `dd` already has the conventional name, so only `jdj` needs to change.

I plan to rename `nanb` to `term`, `grab` to `prev`, and `jdj` to `d`. I thought about going further: merging the two loops in `igamma1`, or replacing the `NumericBinary` and `Plus` evaluator calls with plain arithmetic. I'm leaving both alone. The `Equality` and `Relational` helpers carry their own semantics for values typed as `Object`, and switching to native operators could change how mixed or non-number inputs are coerced. Keeping this to a rename means nothing in the calculation can move.

I need to check that the new names don't collide with anything. In `igamma1` the locals are `j`, `t`, `fn` and the parameters `x` and `a`, so `term` and `prev` are free. In `erf` the locals I can see are `cof`, `ncof`, `ls`, `dd`, `j`, `tmp`, `tmp_g`, `res` and the parameter `x`, so `d` is free. I'll confirm that no field of the enclosing class is called `term`, `prev` or `d`, because a local with that name would shadow it. Each variable has to be renamed at every use: its declaration, its initialization, its uses inside the loops, the final `res` expression in `erf`, and the `fmin` comparison in the second `igamma1` loop. Missing even one would either fail to compile or quietly read a stale value. The variables are all local, so no callers need to change.

There are no new edge cases. The early returns (0 when `x` equals 0, `tgamma(a)` when `t` is below `fmin`), both loop bounds (1000 and 3000), and the sign flip through `ls` in `erf` all stay exactly as they are.

For tests, the goal is to confirm the outputs don't change. For `igamma1`, I'd cover `x` equal to 0, a case with small `t` that takes the `tgamma` path, a case that converges in the first loop, and a slow-converging case that reaches the second loop. Each result should match bit for bit the values the current code returns. For `erf`, I'd check 0, a positive input, a negative input (which goes through `ls`), and a large-magnitude input. I'd compare these against the current outputs, and also confirm that `erf(-x)` equals `-erf(x)`.